The fire and smoke effect tuning numbers are bare literals in the code: how far burst balls spread from the hit point, the scale a fire ball starts at, and the distance bands for the smoke near fade and the fire lift blend. The smoke fade's 2.4 divisor silently depends on its 0.6 start, so changing one bound breaks the curve. Tuning should be possible in one place, with current visuals unchanged.

Today the burst placement picks an offset of `radius * Random.Range(0.35f, 0.9f)` and starts each ball at `size * 0.6f`. `SmokeNearFade` computes `(distance - 0.6f) / 2.400f`, where 2.4 is really 3 minus 0.6, matching the comment that smoke is hidden below 0.6 and fully drawn from 3. `FireNearGlow` blends between 2 and 4 with `(distance - 2f) / (4f - 2f)`. The smoke case is the fragile one: anyone moving the 0.6 start leaves the 2.4 width behind, and the end point silently drifts away from 3.

I'll give each value a name (spread min/max, start scale, smoke hidden/clear, fire lift hidden/clear) and write each ramp's divisor as clear minus hidden, so a band is always defined by its two endpoints. The constants still need declaring in the class with exactly 0.35, 0.9, 0.6, 0.6, 3, 2 and 4 so nothing visible changes. The comments that quote "3/5" and "0.6 ... 3" should stay consistent with those values. Clear must stay above hidden, or the divisor becomes zero or negative. A test should pin `SmokeNearFade` at 0 for 0.6 and below, 1 at 3 and beyond, and 0.5 at 1.8, and check that `FireNearGlow` uses the smaller of lift and near lift at distance 2 and the full lift at 4.